Wired Corsair devices that expose only a plain output/input report pair (report id 0, 65 bytes each) and no usable feature report should show a battery level and charging state, like other supported devices do. The poller needs to ask such a device for its status over the output report and read the answer from its input reports. It must also ignore unrelated input that arrives first. Replies that are malformed, out of range or of another kind must give no reading rather than a wrong one, so the tray never shows bogus percentages.

The battery poller hands each enumerated `IHidDevice` to the report scanner. The existing tests in this class cover only performance validation, so nothing yet covers the Corsair wired path. I need to check how the poller chooses between feature, output and request transports. It probably assumes a feature report or a get-feature request, and that does not fit a device whose descriptor lists only an output and an input report of id 0 and length 65. For product 2621 the status request has to go out with `SendOutputReport`, starting with report id 0 and then the command byte 100. The answer then comes back through `ReadReport`.

My plan is to fix the transport choice in the poller and put the reply check in `ReportScanner.TryParseReport` for `DeviceFamilies.Standard`. That keeps parsing testable on its own, apart from I/O. The reply as the parser sees it, without the report id, must start with 100 to match the request. The level byte is followed by a flag byte where 0x80 marks the reading as valid, and then a state byte. I still need to confirm the exact byte layout in the parser. A level above 100 is refused, since 0x65 is 101. State 4 means charging, state 1 is accepted as a normal state, and an unrecognised state such as 3 is refused. A missing valid flag is refused, and a reply starting with another command byte such as 99 is refused.

Reading has an edge case: the first thing read may be unrelated input, for example a short {0, 7} frame. The poller must keep reading until a matching reply arrives or it times out, and it must not give up on the first frame. A read that returns 0 means nothing came.

For tests, I'll write a device double that answers reads from a queue, records every send with its kind, and throws from `SendRequest`. That pins down that exactly one output report is sent, beginning with 0 and 100. It also checks that the final upsert carries the catalog name for 2621, a level of 55 and charging set to true. A theory over the four malformed replies asserts that the parser returns false for each.